The glance mode choices are named inconsistently across the debugger extension. The options dialog, its enable/disable toggle and the menu command each pick glance modes by different names, and the menu command even sets a mode the dialog does not offer. I want one set of three modes used everywhere: show values everywhere, show values only on the yellow line, and don't show values. That way the dialog, the menu and the stored setting all agree on which mode is active.

The dialog's constructor builds GlanceModeOptions from three GlanceModeOptionViewModel entries tagged GlanceModeType.GlanceAll, GlanceCurrentLine and DontGlance. The SolvaVex enable setter writes either GlanceAll or DontGlance into _tempSettings.GlanceMode as an int. It then selects the matching option with First. The menu command in another file writes GlanceModeType.Important instead, and no option in this list matches that value. I am settling the enum on three members, ShowAll, ShowOne and Hide, so every caller has to move to those names, including the menu, which should write ShowAll.

I am only renaming the enum usages, not reworking how the dialog reads settings. The constructor still branches on _tempGlanceModeSettings.GlanceAll, which is a boolean on the settings object and not an enum member, so it stays as it is. The new ShouldShowMagicGlance helper also reads the GlanceAll and GlanceCurrentLine booleans. The setting is persisted as an int, so the integer values behind the renamed members matter. If they shift, a saved GlanceMode could come back as a different mode. I still need to check that the enum declaration keeps the old numbers.

The First lookups throw if no option carries the requested mode. So the options list and the setter must refer to exactly the same members, which this rename keeps aligned. A test should check two things. Enabling SolvaVex should store (int)ShowAll and select the "Show values everywhere" option. Disabling it should store (int)Hide and select "Don't show values".